The SolraNex editor view model is split across several partial files, and each one calls the same shared services and helpers by different names: the unit lock is `_unitLock` in one place and `_busy` in another, the connected device is `_origDevice`, and the audio and dialog services and the preview helpers also vary. That makes the class hard to read and to change safely. The member names should be made consistent across all the partial files, leaving behaviour exactly as it is: preview stepping, loop handling, save locking and the user-facing messages.

The preview runner in this file steps through the commands. For each one it highlights the preview line, handles LOOP by re-running the range from `loopStart` with a delay before each pass, and stops early on a terminating command. Otherwise it previews the command and then waits between steps, skipping that wait for any keyword that starts with "WAIT_". Save takes a lease from `_unitLock` and reports `_unitLock.Reason` when the lease is null. The shared state file now declares the gate field as `_operationGate`, and the sibling partials use that name for the new-script and rename leases. So this file has to follow, otherwise the class will not compile once the old fields are gone.

I am doing a straight rename, not adding wrappers or aliases for the old names. Aliases would keep the mismatch alive, and the goal is one name per member. `HighlightPreviewLine` becomes `SetPreviewedCommand`, `DelayBetweenStepsAsync` becomes `WaitOneSecondPollingAsync`, and `PreviewCommandAsync` becomes `PreviewStepAsync`. The sibling files already call `PreviewStepAsync` both for the audio replay and for previews after an edit. I still need to check that each renamed helper's definition is renamed in whatever file holds it, and that no caller still uses an old name.

The lease logic stays the same. A null lease sets `EditError` and `HasEditError` and returns, and the outer finally disposes only a lease that was actually obtained. The message text is unchanged. Tests should pin down that a save attempted while the gate is held shows the "Please wait:" message with the holder's reason and writes nothing. They should also check that LOOP repeats the range the right number of times and that WAIT_ commands don't get the extra step delay.